The checkout window's code-behind still reads its shared strings from the old `ConstString` holder. These strings are the yes/no setting values, the hand-tag labels, prompt texts, the tips title, shortcut binding keys and the cashier-way number. The rest of the project is moving these keys into one shared constants home, and `ConstString` is being retired. Checkout should read every one of these values from that unified source, so the window keeps building once the old holder is gone. Behaviour should not change: same settings logic, same labels, same prompts and same shortcut captions.

Much of the checkout window's behaviour depends on comparing setting strings against `ConstString.String_Yes` or `ConstString.String_No`. That covers:
- whether the preprint-bill button is hidden in the Standard edition (alongside the `Electronic_ticket` setting);
- whether cashier interference is visible;
- whether the leave-hand box shows and is checked by default;
- whether the ticket print box starts checked;
- whether member checkout closes the room or skips the automatic fee.

The same holder also supplies the hand-number and hand-money labels, the member-discount prompt texts with `String_Tips`, the shortcut keys `Binding_Key_Print_Pre_Bill` and `Binding_Key_Exit_Button_Content`, and `XXZFB_NO`, which is used to look up the cashier way for the other checkout button.

The need comes from a project-wide consolidation. Sibling views are being moved off `LanguageCommonKeys` and `ConstantManager` onto `Constants`, and onto the fully qualified `GarviTro.VersionManager`. This file already qualifies `GarviTro.VersionManager.SoftVersionType.Standard`, so only its `ConstString` references remain. Once `ConstString` stops being the home for these keys, this file will not compile. I want it on the same single source as its neighbours.

I am repointing each reference directly at `Constants` rather than taking a shortcut the code would allow. One option is a using alias mapping `ConstString` to `Constants`. Another is to leave `ConstString` as a thin forwarding class. Both would keep the file building, but they hide where values really live and leave two names for the same key. The next person would then have to work out which one is authoritative. A plain rename, member for member, keeps every call site's shape identical and makes the migration complete.

The real risk is values rather than names. Several conditions depend on exact string equality:
- `genChoices == null` counting as yes in the member-close check;
- `memAutoFee` only turning off the fee deduction when it equals the no value;
- the ticket-print and partial-checkout checks requiring an exact match on yes.

If `Constants.String_Yes` or `String_No` differs in the slightest from what `ConstString` held, these checks silently flip. Examples are case, whitespace, or "1" versus "是". I need to confirm each member exists in `Constants` with the same value. That covers `String_Yes`, `String_No`, `String_Hand_No`, `String_Hand_Money`, `String_Tips`, `String_Cashier_Interfere`, the long prompt keys, both binding keys and `XXZFB_NO`. The binding keys matter because they index the shortcut dictionary, and a mismatch would just drop the shortcut caption. `XXZFB_NO` matters because the cashier-way lookup would return null and leave the button's `Tag` unset.

Other things still need a look:
- whether the checkout XAML or related controls reference `ConstString` through static bindings;
- whether other checkout files still use it;
- whether the `ConstString` members were `const`, in which case other assemblies may have inlined the old values and need rebuilding to stay consistent.

Tests should pin down the settings-driven branches with yes, no and missing values:
- the leave-hand box visible when partial checkout is yes, and checked by default when both partial-checkout settings are yes;
- member checkout closing the room when the setting is null or yes;
- fee deduction turning off only for an explicit no;
- the print box checked only for yes;
- the hand labels and the member-discount prompt texts matching the previous strings;
- the preprint and exit buttons still carrying their shortcut captions;
- the other checkout button receiving a cashier-way `Tag` when that way exists.